When the server does not know the current user, as happens after a demo login on a first start, a stock booking screen still goes on with an empty user context. The server's refusal should be shown in the info label and nothing should be booked.

Right now the code calls GetUserContext on oBenutzerService and ignores the ServiceResult it returns. It then builds the AcsRadixLagerService.UserContext from oUserContext.UserCode and the other fields as though the call had worked. If the user is unknown, oUserContext is probably null or empty. The booking then either fails with an exception or runs with a meaningless user, and the operator never learns why.

I will keep the result and check ResultOK right after the cursor goes back to default. On failure I put the server's Message into laInfo, which I read by casting to Helper.ServiceResult, and return false so the method stops before anything is booked. I use laInfo rather than a MessageBox because this screen already reports its state there. The other screen that calls GetUserContext gets the same guard, but it shows a MessageBox.

The test sets Settings.User to an empty string, scans a storage place, an article and a quantity, and then expects laInfo to read "Benutzer  nicht gefunden." with the stock still at 18.